Tidy the loop that reads "fn" elements so each element's index is clearly its own. Today the index variable is declared outside the loop and reset on every pass, which makes readers wonder whether a value can carry over between elements. Behaviour must not change: a missing or bad f_idx still gives -1.

Right now nIdx is declared and set to -1 before the for loop over the "fn" siblings, and it is set to -1 again at the top of each pass. The value before the loop is never read, so that first assignment does nothing. Each element already starts from -1, so nothing actually carries over. The layout still hints that it might, and the comment about a missing or bad f_idx sits on the dead assignment, away from where the reset matters.

I'll declare nIdx inside the loop body with its -1 initial value and move the comment with it. That keeps every "fn" starting fresh and makes it plain that the variable lives only within one element. Before doing this I need to check that nothing after the loop uses nIdx, because moving it inside would break that use. If nothing does, behaviour is the same. A test should confirm that an "fn" without f_idx, following one that has a valid index, still gets -1.